The WiV2 Dupline module classes don't agree on what to call a signal direction. This energy-meter module files its measurements under Reading and its diagnostics under ConfigDiagnosis. Sibling modules use Input_Real, INPUT or In for the same kind of input measurements. Anyone walking ProvidedSignals across modules has to know each class's private spelling, and the names are drifting further apart. All modules should use one agreed vocabulary: a single name for measured inputs and a single name for diagnostics. Every module should expose the same signals, in the same order, under those names.

Today this module's OnInit builds eight analogue measurement signals: kWhac, Vlnsys, Alsys, kWsys, DMDkWsys, PFsys, kVAsys and kvarsys. Each comes from FactorySignal.GetSignal with SignalDirections.Reading and is appended to ProvidedSignals[SignalDirections.Reading]. It then builds four diagnostic signals through GetDiagnosticSignal with SignalDirections.ConfigDiagnosis and appends them to the list under that key. The public properties, from SignalInputV through SignalInputVar and the four SignalDiagnosticN properties, are plain index lookups into those two lists.

The problem is naming, not behaviour. The sibling WiV2 modules I'm touching use Input_Real, INPUT and In for what is the same concept here. I'm converging all of them on Input for measured and push-button inputs, and on Diagnostic for the diagnostic set. I could keep Reading and ConfigDiagnosis as aliases of the new values. That would compile, but it keeps the split vocabulary alive in the source, so the next module author would copy whichever name they saw first. A straight rename is cleaner.

The risk is partial renaming. The direction passed to the factory and the dictionary key for Add appear separately for each signal, and each getter names the key again. If I miss one Add, that signal lands in a different list. Every later index in both lists then shifts, and a getter like SignalInputPF returns the wrong signal or runs off the end. The diagnostic block is more delicate. SignalDiagnostic1Presence, SignalDiagnostic3QualityIndex and SignalDiagnostic4QualityIndexSubMaster are read back inside OnInit right after their Add, to set Relationship and SystemName. If a getter and the matching Add disagree on the key, initialisation itself breaks, not just later reads. So I change the factory argument, the Add key and every getter together, and leave the order of the Add calls untouched. The existing comments warn that the getters depend on that order.

A few comments still talk about "the Reading list" and "index 2 of ConfigDiagnosis". They are descriptive only, but they now name keys that no longer appear in this class, so I should decide whether to bring them in line. The same goes for the Input_Real wording in the sibling module's comment.

Beyond this class, the sibling modules change in the same sweep. Anything else that indexes ProvidedSignals by the old names also needs a look: schedulers, serialisers, UI code that filters by direction. If persisted project data stores the direction by name rather than by numeric value, loading older saves could be affected. That depends on how the enum is serialised, which I still need to check.

A test should build this module and assert that ProvidedSignals[SignalDirections.Input] holds exactly eight signals, in the order kWhac, Vlnsys, Alsys, kWsys, DMDkWsys, PFsys, kVAsys, kvarsys. It should check that each typed getter returns the signal with the matching Relationship. It should also check that ProvidedSignals[SignalDirections.Diagnostic] holds four signals, with diagnostic_presence at 0, diagnostic_qi at 2 and diagnostic_qi_submaster at 3. Finally, it should confirm that PFsys, kVAsys and kvarsys are still HiddenToTheUser.